The scene tests keep spelling out the same three-step pattern: press a button, wait until the named scene has loaded, then run a fixed batch of frames. This repeats in the colosseum tests and elsewhere, so the settle time can drift between call sites. Also, the arena's rule button to medal exchange path is tested twice, once in this colosseum file and again in the shop/medal tests. I want scene-changing presses written once and the duplicate medal exchange test folded into the shop file's medal test, so each behaviour has a single home.

Today the colosseum tests move between scenes by hand. They run PlayerHost.Execute with a press path, then game.RunUntil on Application.loadedLevelName matching a target, then EngineRuntime.RunFrames(300). It happens on the way back to Home from the league list via InfoBar's Button_Back, and on the way into DeckOrganize via Btn_Edit. Other scene tests, the tutorial ones for example, write the same triple for Hunt's footer button and for the deck screens. Nothing is wrong with any single copy. The trouble is that the 300-frame settle and the scene check are copied around, and one copy can change while the others don't.

I'll use a GameSession helper, PressToScene(path, scene), at both colosseum call sites and in the other scene test files. I'm picking a scene-specific helper over the predicate-based PressAndWait that already exists. These scene changes use the same loadedLevelName condition and the same settle, so naming that intent reads better and keeps the frame count in one place. The helper has to give the same behaviour as the old triple: press, wait for the level name, then 300 frames. Otherwise later steps would run before the scene's UI is ready. The one after Home sends onOk to DIALOG_OK. The DeckOrganize one presses the deck panel's buttons.

The other thing is TheRuleButtonOpensTheMedalExchangeWithTheServersShopList. It opens the arena, presses Button_Rule, waits for MedalExchange, and checks medal_get_medal_shop_list, the "5/200" medal label, and a first offer costing 10. Then it presses ButtonExChange on that row and asserts no medal_consume follows the OK dialog. The shop test file already walks the same route into MedalExchange for its exchange test. I'm merging them there into one test that covers listing, refusing the offer the player can't afford, and taking medals for the one they can. So this file loses the test completely. OpenArena stays, because other tests here still call it.

One edge case for the merged test: it has to record the log position before entering the arena, the way atArena was used here, so the shop-list call is looked for only in the log text after that point. It also has to check for medal_consume only after the refused press and before the accepted one, or the second exchange will hide the refusal. The new player's 5 medals are what make the 10-medal offer fail and the 5-medal offer go through, so the seed can't change without breaking this.

For verification, the two colosseum tests that now use the helper should pass unchanged. That shows the helper waits just as long. The merged medal test should still assert the "5/200" label and the absence of Error and Exception entries.